The linear motor default settings still refer to sorting, cooling and secondary-section values that no longer exist in the persisted enums, so defaults cannot be written for a new linear motor. Fresh motors need valid defaults that map cleanly to the domain model.

SetDefaultSettings currently writes GearedOrderNumberAscending as the base-type sorting criteria, Natural as the cooling method and Single as the secondary section configuration. The persisted enums have been reworked. The mapper now only knows WaterCooling and SelfCooling for cooling, and Standard and StandardWithExtension for secondary sections, and it throws UnreachableException for anything else. The old members have no counterpart there. I am replacing them with RatedForce, SelfCooling and Standard. I am not inventing a mapping for the old names, because the mapper deliberately refuses unknown values. The precision-cooler flag (false), the 0.0009 value, the heat-sink flag and the traversing-distance handling stay as they are.

Some things still need a look. The comment in ReadOnlyMotorPersistence says the read fallback and this writer share GearedOrderNumberAscending, but the fallback is now UNKNOWN. Likewise, GetDimensioningSpecifications falls back to WaterCooling while the default writes SelfCooling. A test should call SetDefaultSettings on a fresh motor and then read back RatedForce, SelfCooling and Standard. It should also check that each value maps to the domain without throwing.